The liquid-handling engine code is cluttered with explicit casts on values that already have the right type. The WELL_Z and TIP_Z axis lists are cast to a list of axes before searching, axis names are cast to string, and axis sets and grippers are cast to their own types in neighbouring engine classes. These casts add noise, make the lookups harder to read, and hide the real types the axes component returns. I want these lookups to read plainly, with no change at all in which axis, axis set or gripper is picked or in any runtime behaviour.

Across the aspirate, dispense, mix and tip routines in this engine class, the Z axis is found the same way each time. The code takes the result of `_AxesComp.GetAxesByMode("WELL_Z")` or `GetAxesByMode("TIP_Z")`, wraps it in a `(List<DriverLibrary.HXAxis>)` cast, and calls `Find` with a predicate on `Name` or `SlotId`. The mix scheme calls do something similar: they pass `(string)_AxesComp.GetAxisByType("WELL_X").Name`, even though the same `.Name` is assigned straight to a `string xAxisName` elsewhere in this class with no cast. The sibling engine classes repeat the pattern with `(AxisSet)` on `AxesCollections[...]` and `AxisSetList[...]`, and with `(HXGripper)` on `Grippers.ElementAt(...)`.

There is no functional problem to fix here. The casts only add clutter. When the static type already matches, a cast does nothing at runtime, but it hints to the reader that the API returns something looser, such as an object or an interface. That makes each lookup look riskier than it is. It also means that if the API ever really changes, the cast quietly turns a compile-time mismatch into a runtime cast exception.

I'll drop the casts and call `Find` directly on what `GetAxesByMode` returns. I'll also pass `GetAxisByType(...).Name` as it is. I'm not adding a helper such as a `GetZAxisByName` wrapper, even though the repeated lookup invites one. The lookups differ on purpose: some match `armAxis.AxisZ`, some match `armAxis.PipeLine`, and the tip ones match `SlotId`. A comment in the tip path says the tip Z axis is looked up by PipeLine while the liquid methods use AxisZ. A shared helper would blur that difference, and this work should stay purely mechanical.

This only compiles if the return types really line up, so I'll confirm the signatures. `GetAxesByMode` has to return `List<HXAxis>` or some type with a matching `Find`. The indexers on `AxesCollections` and `AxisSetList` have to yield `AxisSet`. `Grippers` has to be a sequence of `HXGripper`. If any of them returns a base type, removing the cast breaks the build rather than behaviour, so the compiler is the main guard. I'll look over each call site once more. In the arm-index paths in the other classes, the `+ 1` after `FindIndex` and the later checks against null and `ArmNum` stay as they are. Those bounds and fallbacks are not part of this cleanup. Likewise, when no `TIP_Z` axis has a matching slot id, `Find` returns null exactly as before, and the following `tipZAxis.Name` access behaves the same way. If that needs handling, it belongs in a separate change.

Other files need the matching edits: the two `(AxisSet)` casts on `AxesCollections`, the three on `AxisSetList`, and the `(HXGripper)` cast on the gripper lookup. The comment above the gripper line says the cast throws if the entry is not an `HXGripper`. Without the cast, that remark no longer describes the code. It should be checked and probably reworded or dropped.

For tests, since behaviour should not move, the useful checks are that the project builds cleanly and that existing coverage of aspirate, dispense, mix and tip pickup still passes. If I add anything, it would pin the axis selection itself. A well operation should resolve the Z axis whose name equals `AxisZ` in one path and `PipeLine` in the tip-driven path, and a tip operation should resolve the `TIP_Z` axis whose `SlotId` matches. That way a later refactor can't merge those lookups by accident.